The project does not compile because several files import namespaces that no longer exist, such as Assets.Scripts.Constants, Assets.Scripts.Controllers.Global and Assets.Scripts.Tutorial. Types those files still use are also missing. The project should build cleanly again with its behaviour unchanged.

This file opens with using directives for Assets.Scripts.Constants, Assets.Scripts.Controllers.Global and Assets.Scripts.Tutorial. The compiler reports each of them as a missing namespace, which is a hard error. As far as I can tell, nothing in this file references anything from those namespaces. The remaining imports, such as Controllers.Game, Controllers.Npc, Controllers.Quest, Localization, TaskManager and the ThemeSelectionWindow ones, should keep resolving. I still need to check that against a full build.

The simplest fix is to drop the dead directives rather than create empty namespaces to satisfy them. Empty namespaces would only hide the problem. The same cleanup applies to the sibling files that import Analytics, Stats, Log, Calendar, Config, Levels, Twitch, Zone and similar namespaces. Types those files really do use, such as GameEventE, Menu, Button, ComboTableController and DecorBehTypeE, are a different case. They need small definitions in the namespaces where callers expect them. The check is a clean compile with no change in runtime behaviour.